Table filters are built by inserting page-context values straight into a `WHERE (field=CONST(value), …)` string. If a value contains parentheses, commas or double quotes, the filter comes out malformed or means something other than intended. Such values should be refused with a clear message to the user.

Right now the block loops over the filter settings and starts `tempTableFilter` with "WHERE (" or adds a comma. For each setting it appends `{setting}=CONST({value})`, where the value is `Convert.ToString` of the page context entry. Nothing checks that value. A `(`, `)`, `,` or `"` inside it collides with the characters the filter syntax itself uses to delimit CONST arguments and separate conditions. The result is a broken filter or one that filters on something else.

I'll read the value into a local first. If it contains any of those four characters, I'll show a message through `Messages.ShowMessage` on `_interpreter.Page.GetPage()` and return false, so the block stops instead of running a wrong filter. I'm rejecting rather than escaping because I don't know of any escaping rule in this CONST syntax that I could rely on. Callers probably treat false as a failed block, but that still needs a look. A null context value probably becomes an empty string and passes. Tests should check that each of the four characters gives the message and returns false, and that ordinary values still produce the same filter string as before.